In the HiGHS solver wrapper, the code that turns a comparison into a row keeps the row's constant bound in a local variable named `w`. Nothing about that name says what it holds, which makes the row construction hard to read. Give it a descriptive name, with behavior exactly unchanged.

The method folds the left and right expressions into one set of variable coefficients. Where needed it negates the coefficients it takes from one side. It then computes right.NumericTerm minus left.NumericTerm and stores the result in `w`. That value is passed to _h.addRow as the lower bound, and also as the upper bound when sense is ComparisonSense.Equal. For every other sense the upper bound is double.PositiveInfinity. A one-letter name hides the fact that this is the constant term moved to the right-hand side, so a reader has to work through the algebra again.

I'll rename it to rhsConstant and update both places it is used in the addRow call. No arithmetic changes, and nothing else changes, because the variable is local. A rename is enough here; adding comments or splitting the expression would not add much. Existing tests for equality and inequality rows should still pass as they are, including checks on the bound values and the infinite upper limit.